When the editor writes a Lua table to a file, the loop asks for each entry's Lua type up to three times in a row. This is redundant work on every key. Each entry's type should be looked up once, and the output written to the file should stay the same.

Inside the loop over lt.Keys, each branch of the if/else-if chain calls GetLuaType(lua, lt[item]) again. A "boolean" entry costs three calls, and any type that matches none of the branches also costs three. Each call goes into the Lua side and indexes the table again, and the repetition makes the chain harder to read. I'll fetch the type once per item into a local string and compare that local in each branch. That keeps the existing string comparisons and branch order, so which branch runs for a given value does not change.

I could restructure further, for example with a switch on the type or by caching lt[item] as well. I'm holding off, because the branch bodies still index lt[item] and this change is only about the repeated type lookup. The stray MessageBox and the "\n," separator are left as they are. To check it, a table with a string, a boolean and a nested table entry should produce the same file content as before.